Removing a voice event handler from Lua has no effect. When a script binds a Lua function to one of the GVoiceManager completion events, such as upload, download, play, speech-to-text, join or quit room, or member voice, and later unbinds that same function, the manager keeps calling it. Handlers pile up across screens, and callbacks fire into code that has already torn itself down. Unbinding a function from Lua should remove exactly the handler that the matching bind installed on that manager. Unbinding a function that was never bound should behave as it does today.

Each Bind wrapper in GVoiceManagerWrap takes the Lua function from stack slot 2 and builds a new anonymous delegate that does BeginPCall, pushes the arguments, and calls PCall and EndPCall. It then passes that delegate to the manager's Bind method. The UnBind wrappers do the same thing: they build another new delegate around the same LuaFunction and pass it to the manager's UnBind method. The two delegates are separate closure instances. The manager's UnBind methods probably remove with -= or something like it, which needs a look, so they cannot find a matching entry and removal quietly does nothing.

The fix is to remember, at bind time, which delegate was built for which function on which manager. At unbind time that same instance should go to the manager. I plan to keep a small private record of owner, func and handler in a static list on the wrapper. Every Bind wrapper adds an entry right after it builds the closure. Every UnBind wrapper still builds its fresh closure, then swaps it for the stored one through a generic helper. The helper finds the first entry whose owner matches by reference, whose handler is of the requested delegate type T, and whose func Equals the given LuaFunction. It removes that entry and returns the stored handler. If nothing matches, it returns the fresh delegate unchanged, so an unbalanced unbind behaves the same as before.

I could instead cache one delegate per LuaFunction in a dictionary and reuse it for both bind and unbind. That breaks when the same Lua function is bound to several events with different delegate types, or bound on more than one manager instance. Keying on owner and filtering on delegate type avoids both problems without a separate table per event. I still need to check whether any two events share the same delegate type. If they do, binding one function to both and unbinding one could take the other event's entry, and the type check cannot tell them apart. A list also handles double binding. Binding the same function twice adds two entries and two delegates to the manager. Each unbind takes one, which matches how multicast removal peels off one instance at a time.

Some edge cases need a look. Matching relies on LuaFunction.Equals, and I have to confirm whether that compares references or the underlying Lua reference. If each GetLuaFunction call returns a new wrapper object, plain reference equality would never match. The static list also keeps LuaFunction objects and manager references alive until they are unbound. Handlers bound and never unbound stay in the list, so a manager that is torn down without unbinding leaves entries behind. That is worth noting, though it is no worse than the manager's own delegate chain. The nil branch of each wrapper is untouched, and only the Lua-function branch records or looks up bindings.

The comment in the first UnBind wrapper currently says the function is wrapped exactly as in Bind. That will no longer be true, so it should describe matching against the bound delegate and the fallback for a function that was never bound. All eight Bind/UnBind pairs need the same treatment, or an event will be left where unbinding still does nothing.

A test should bind a Lua function, unbind the same function, trigger the event, and assert that the Lua side is not called. It should bind the same function twice and unbind once, then check that the handler fires exactly once. It should bind one function on two manager instances and check that unbinding on one leaves the other working. Unbinding a function that was never bound should not throw.